The search service has no way to list the search groups that sit under a parent group. It also has no way to put together the human-readable title of a search "matrix" page, such as "Rabbit Monoclonal kinase Antibodies from Acme, Bio". Pages that show grouped search options or matrix headings are being built on this service and need both. Each page should not have to assemble the title by hand, because the titles would then come out differently from page to page.

The service already runs simple lookups through Db.QueryInto, such as GetSearchAspectsByCategoryId and the category-search-group vendor query. So the child-group lookup fits as one more query of the same shape: select from SearchGroup by ParentSearchGroupId, ordered by Id, returning a SearchGroupCollection. I order by Id so the groups come back in a stable order. The title needs more thought. Its word order is fixed: the adjective token, each option's name, the aspect's name, the free search text, the category name, and then "from" followed by the vendor names joined with commas. I build a list of words and join it with single spaces, dropping null or empty entries. That way a missing adjective, aspect or search text leaves no double spaces. It also saves a branch for every optional piece.

The aspect is only looked up when includeSearchAspect is true and searchAspectId is positive. Db.Single probably returns null when nothing matches, so a missing aspect simply drops out of the title. The vendor clause is skipped when vendors is null or empty, so a title never ends with a bare "from". searchOptions and searchCategory are used without null checks, so callers must supply them. Tests should cover the full example title, the case with no vendors, aspect exclusion when the flag is false or the id is 0, and empty search text leaving no extra spaces.